Rendering an SSRS report into a document has two problems. First, a parameter value holding URL-special characters, such as "North & East", arrives at the report server corrupted. Second, every render into a document leaves its intermediate output file behind in the temp directory, and this happens whether or not the copy into the document succeeds. Parameters should reach the server unchanged, and rendering should leave no temporary files behind.

The URL-based renderer builds its query string by plain concatenation of "&" + key + "=" + value. A value like "North & East" therefore splits into a bogus extra parameter, and the server sees only "North ". The fix is to pass both key and value through Uri.EscapeDataString before appending them. I escape the key too because it goes into the same query string. I leave reportPath and the rs:Format segment alone. The test fixture's Region value should become "North & East", and the stub should echo it back intact.

Both document-rendering paths (the SOAP-style Render into targetDocument and ServerReportRenderer.RenderDocument) render to fileResult and then CopyFile it into the document's DATA area, returning the chained boolean directly. The file at fileResult is never deleted. I'll capture the boolean into a local, call File.Delete(fileResult), then return it. That way cleanup happens on success, on a failed render, and on a refused copy alike, including the no-overwrite case in RenderDocument. File.Delete doesn't throw when the file doesn't exist, so cleanup is fine when the source path is empty and nothing was rendered. I'd also still need to check how fileResult is created earlier. Tests should count files in the temp directory before and after a sequence of successful and failing renders and assert that the count is equal.